The graph editor's keyboard shortcuts for ladder contacts and coils no longer build against the updated shared ladder model. The contact and coil type enums now use different member names. The `Key` and `DeviceOption` names in this file also appear to be ambiguous.

The file should compile again, with every shortcut behaving exactly as it does now:

- P, N and slash cycle a contact between normal open/closed and the rising/falling-edge forms, including the inverse edge forms.
- S and R turn a coil into set or reset, or back to a plain output coil.

Editing with the keyboard must keep working the same on every platform.

The contact handler in this file checks the current `CONTACT_TYPE` against the pressed key and dispatches to a canvas view-model call. The first two branches return a contact to normal open or normal closed when the key matches its current modifier. The next four pick a positive, negative, inverse-positive or inverse-negative edge form. Those four are skipped when `CheckIsFBPOUInGeneralPLC()` is true, which, per the nearby comment, covers an FB POU on the MTPP or MHDD platforms. The coil handler works the same way. S on a set coil or R on a reset coil turns it back into an output coil, and otherwise S or R makes a set or reset coil unless `OnIsTransitionHandler()` reports a transition. All of this is written against names like `ConType_Positive_Transition_Sensing` and `Coi_Set`, which the enums no longer expose.

The new enum vocabulary is the `ST_` / `CT_` style, which the sibling editor files are also moving to. I map the contact names as follows: normal opened to `ST_OPEN`, normal closed to `ST_CLOSE`, positive and negative transition sensing to `ST_ASCEND` and `ST_DESCEND`, and their inverse forms to `ST_ASCEND_NOT` and `ST_DESCEND_NOT`. For coils, set becomes `CT_SET` and reset becomes `CT_RST`. The mapping has to be strictly one-to-one. Swapping even one pair, such as the two inverse edges, would still compile but silently send a key to the wrong handler.

I could add compatibility aliases to the enums and leave this file alone. That would keep two vocabularies alive, though, and the other editor files are already being rewritten to the new names. It is cleaner to follow them here.

The bare `Key.P` references are a separate problem. `Key` is probably ambiguous or shadowed in this context now, perhaps by a member or type from one of the imported namespaces; that still needs a look. The toolbox file is also being changed to spell out `System.Windows.Input.Key.F1`, so I qualify every key reference the same way. A `using Key = ...` alias would also work and be shorter. Full qualification, however, matches that sibling file and cannot be captured by another `Key` later.

The `DeviceOption` situation is similar. More than one `DeviceOption` type is probably reachable through these usings. I add an alias to the one in `PelreLin.DIAStudio.Programming.UI.Utility.Device`, the same alias the other editor files get. I still need to confirm that the uses of `DeviceOption` elsewhere in this file really mean that type and not a same-named one from the VariableTable or model side.

Branch order is the main edge case, and it must stay as it is. The toggle-off checks come first, but no later contact branch matches P on a rising-edge contact, so P there returns it to normal open whatever the order. The coil comment points out that order does matter for S and R on coils. The FB-POU guard and the transition guard are left untouched.

A test should pin down the full table of contact type × {P, N, slash} against the view-model method each one calls. It should also cover the cases where the edge forms are suppressed because `CheckIsFBPOUInGeneralPLC()` is true. For coils, it should check three things: S on `CT_SET` and R on `CT_RST` yield an output coil, S or R otherwise yields set or reset, and nothing happens when a transition handler is active.